The player prefab built for headless runs is missing pieces that match play relies on. Remote and local players cannot swap their materials, and body parts have no renderer. Match events such as spawning remote players should run the game's own code against this prefab without throwing.

Right now the player prefab gets WobbleShake, PlayerKnockback and NetworkPlayer, and BodyPart builds each limb as a box with a non-gravity Rigidbody and nothing else. The match flow is now being driven further: a remote player joins, dies, respawns, takes a gun and has its shot replayed. That code probably looks for a PlayerMaterialSwapper on the player and for a MeshRenderer on body parts to recolour or swap materials. Both are absent, so it would hit nulls. I'll add Landfall.TABG.PlayerMaterialSwapper to the player root and a MeshRenderer to each body part. This mirrors what the real prefab carries, and it's better than guarding the game code against missing components.

I still need to check whether SceneData.Box already adds a renderer when its last argument is false. The swapper's own Awake/Start probably expects certain children, and that needs a look too. Tests should show that remote join, respawn and fire run with no exceptions logged, and that the local player spawns cleanly.